If the disk input component is switched off and then back on, it stops responding to finger input entirely: taps and swipes are ignored until the object is recreated. Re-enabling the component should restore input handling so that gameplay which toggles input keeps working.

Right now DiskInputHandler subscribes to FingerGestures.OnFingerDown and OnFingerUp in Start, and unsubscribes in OnDisable. Start runs only once per component lifetime, so after a disable/enable cycle the handlers are gone and never come back. The existing doc comment on OnDisable even describes this gap. DiskInputHandlerNew has the same pattern, subscribing to OnFingerDown and OnSwipe in Start. The unsubscribe side for that class probably mirrors this one, but I should check before relying on it.

The simplest fix is to move the subscription into OnEnable so it pairs with OnDisable. Every enable then adds the handlers once and every disable removes them, so nothing doubles up. Unity calls OnEnable before Start on first activation, so initial behaviour stays the same. I will make the same change in DiskInputHandlerNew and update the comment. A test should disable and re-enable the DiskInputHandlerNew on the hero and confirm that a swing still registers.